The `Print` form does not build, because it is a partial class spread over several files. Many of those files each declare the same private fields, such as `reportViewer`, `reportTable`, `itemsTable` and `database`. They also refer to the table-setup helper under different names. The same duplication exists in `Form1`. The wanted result is for these forms to compile with one consistent set of members, so reports can be printed again.

`Print` is a partial class. This file declares a long block of fields at the top: `reportViewer`, two flag checkboxes, `itemsTable`, `itemsGrid`, `reportTable`, `reportParameters`, `database` and about twenty report strings. Several sibling partial files declare largely the same fields. In C#, declaring the same member twice across parts of one partial class is a compile error. The helper that sets up the report table is also called `InitializeReportData` here and `prepare` elsewhere. I will remove the field block from this file. I will also call one shared `PrepareReportTable`, the name the sibling parts are moving to.

I could keep the fields here and strip them from every sibling instead. But each sibling has a slightly different set: `amountParts`, `signerName` and `paperSizeComboBox` appear in some parts but not this one. So I want one place that owns the complete union of fields. That place still needs checking. Every field this file uses, including `isImportReport`, `approvalStatus`, `branchCode` and the checkbox flags, must still be declared once there, with matching types. `Form1` has the same duplicate-field problem and gets the same cleanup. The test that matters is a clean build, followed by a check that each report path still fills `reportTable` after `PrepareReportTable` runs.